Three gameplay bugs need fixing. When the player's health drops to exactly zero, the game keeps running and only plays the damage flash; zero health should end the game. Building the zombie pool hangs forever if a zombie prefab list holds a single entry. Holding Escape triggers the scene restart or quit on every frame instead of once per press.

In the damage path, `player_health < 0` is the only check that starts `GameOver()`. At exactly zero the code falls into the `else if (!damaging)` branch and plays the flash, so a player with no health keeps playing. Changing it to `<= 0` ends the game at zero. The pool builder keeps re-rolling `curr` while `prev == curr` so that consecutive picks differ. With one prefab, `Random.Range(0.0f, Length - 0.01f)` cast to int can only give 0, so after the first pick that loop can never exit. I could special-case single-element arrays before the loop, but guarding the while condition with `Zombies.Length > 1`, and `Detailed_Zombies.Length > 1` for the detailed loop, keeps the selection logic in one place and simply allows repeats when there is no alternative. An empty array is a separate problem and I'm not handling it here.

`Update` uses `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held. That reloads the level, or quits from the map, repeatedly. `GetKeyDown` fires once per press. The test host's key action probably needs an extra frame after releasing the key so that press and release register as separate frames. Tests should cover these cases: health at exactly 0 triggers game over, a pool built from one-prefab arrays finishes, and one held Escape press reloads the scene once.